The project setup still pulls its transform-space values (the world and geometry spaces) from the old Quamelor.IOC.Data namespace with lower-case member names. Those types now live in the BaseDALMERA geometry data. Setup of the world and geometry spaces must keep working against them.

Right now OnBuild sets up WorldSpace and GeometrySpace on the controller's scene transform. It passes TransformSpace.world and TransformSpace.geometry, and those names resolve through the using for Quamelor.IOC.Data. The transform-space enum now sits in Quamelor.BaseDALMERA.Data.Geometry with the members World, Model and Geometry. This file already imports that namespace, so the IOC import is no longer needed. Leaving it in would also keep the project tied to the old package. I'm dropping that using and switching to the capitalised members instead of adding an alias or a compatibility shim. A shim would only keep two enums alive with the same meaning. Model goes unused here, because only world and geometry spaces get set up.

Another file in the project drops the same IOC import. Other places that still use the lower-case members probably need the same rename, and I need to check the remaining references before the IOC dependency can go. A test should check two things: WorldSpace gets set up with World and GeometrySpace with Geometry, both on the scene transform from GetSceneTransform. The difference matters, because GeometryTransformData.GetSpace uses display scale alone for World and folds in the import scale for any other space.